The BCP export form rejects an export by query when the object name is left empty. Its entry check reports BCPObjectName as missing even though a query export uses no table or view. As a result, a valid query export cannot be saved without inventing a dummy object name. A table name should be required only when the export goes through a database object.

CheckEntries in the export form trims cbxBCPObjectList.ComboBox.Text and flags BCPObjectName as missing whenever that text is empty or not a valid formula. It does this regardless of the export mode, so choosing rdbBCPUseDatabseQuery with query text still fails the check. The object list is disabled when the query mode is chosen, so the check should skip the field when the list is not Enabled. Tying the check to the radio buttons would also work. But Enabled is what the user actually sees, and it already follows the mode. The trimming can stay unconditional because it is harmless.

The test sets the step up as edited, clears the object combo, and selects query mode with inline query text "\"SELECT 1\"". CheckEntries should then pass. Switching to rdbBCPUseDatabseObject should make the same entries fail. The fields and CheckEntries are private, so the test reaches them through reflection. It relies on the radio buttons toggling the combo's Enabled state. That probably happens in their change handlers, but I should confirm it.